In the file-comparison step of the sync, the local variable names say the opposite of what they hold. The one-sided "local is newer" flag is called zeitAnders, and the real "times differ" check is called nummerisch. I want names that match their meaning so the logic can be read and maintained without mistakes. Behaviour must stay exactly the same.

Right now the method computes zeitUnterschied as the local time minus the remote time, with a missing time treated as DateTimeOffset.MinValue. It then stores the one-sided test zeitUnterschied > ZeitToleranz in zeitAnders. The actual difference check needs both times to be present and compares zeitUnterschied.Duration() against the tolerance, and it is stored in nummerisch. The comment even describes the first one as a direction test. So anyone reading `anders` or the returned tuple has to decode misleading names. I'll rename the direction flag to linksNeuer and give zeitAnders to the absolute-difference check. `anders` and the returned tuple keep the same values in the same order. This is a rename only, not a rework of the comparison.

I should check whether the method's declared tuple element names still fit the second element, and that callers use it as "local newer". Tests should pin the unchanged behaviour. With a 2 s tolerance, a 3 s local lead sets both flags, but a 1 s lead sets neither. A remote-newer case gives `anders` true and the direction flag false. When one time is missing, zeitAnders is false. The direction flag still follows the MinValue fallback, which deserves a separate look.